Turret6's lightning bolt code has to cast every world position to Vector2 before asking AVMathFunctions.DistanceBetweenPoints for a distance. The distance helper is being reworked to take transform positions directly, so the turret should pass positions as they are. The bolt must still stretch exactly to the enemy it hits.

Turret6 rotates the bolt toward the enemy, then sizes it. It measures the bolt's unscaled length from `end` to the turret and the distance from `e.center` to the turret. It sets the bolt's x scale to enemyDistance divided by boltLength. Both measurements currently cast the positions to Vector2, which drops z. I am changing the distance helper to accept the positions directly, so these calls should pass `transform.position` values without the casts. I am not adding per-call conversions, because that would keep the awkward pattern the helper change is meant to remove. The other callers of DistanceBetweenPoints probably need the same cleanup, and I still need to check them.

The catch is z. If the helper now works in three dimensions, any z difference between the turret, `end`, or the enemy center goes into both distances and changes the scale ratio. In this 2D setup those objects probably share a z plane, but I should confirm that. Division by a zero boltLength is a risk with or without this change. A test should pin that with equal z values the bolt's x scale still equals the ratio of the planar distances.